The formatting options (tabs or spaces, spacing, line endings) have no effect on converted code. The last text pass always joins lines with the platform's line ending, and the spacing rules are never applied to the result. Text-block literals also get altered: the whitespace-only lines inside them are trimmed by that pass. I want every conversion to come out formatted as the options say, with the text of text blocks left exactly as written. Compound shift assignments such as `>>>=` must stay intact when spaces are put around operators.

The last stage of the pipeline, `_g3557`, walks the lines. It drops a blank line that follows another blank line, trims trailing whitespace, and joins everything with `Environment.NewLine`. Nothing in that stage looks at `Options.FormattingOptions`, so a user's choices about indentation, spacing and line endings never reach the output. Text blocks are handled earlier: while the result is assembled, `_g3642` swaps each `TextBlockMarker + i` back for its literal and then returns the string. So by the time stage 7 runs, the literal is ordinary text. Its whitespace-only lines get trimmed like any other line, which changes the string the C# program will hold.

I want the formatting to be the very last thing that touches the code, and literals must be immune to it. So stage 7 will join the cleaned lines with "\n" and hand the result to `Options.FormattingOptions.FormatCode`. That routine then decides the indentation, spacing and line endings. After it, a new `RestoreTextBlocks` on `_g3642` puts the literals in place of their markers. The assembly step then just returns the string with the helper classes appended, and the markers survive until the end. The other option would be to keep restoring during assembly and teach the trimming and spacing passes to skip string contents. That means parsing literals in regex-driven passes, which would be fragile. Markers are already opaque tokens, so deferring the substitution is the simpler choice.

Line endings inside the literals need care. The blocks are stored with "\n", but the formatted code may now use "\r\n". `RestoreTextBlocks` will check whether the code contains "\r\n" and convert each block to match before substituting, so a file does not end up with mixed line endings. It restores the blocks from the highest index down, as the old loop did. That keeps marker 1 from matching the start of marker 10.

Running the spacing pass over all output exposes a gap in its operator pattern. It knows `==`, `<=`, `>=` and the single-character compound assignments, but not `>>>=`, `>>=` or `<<=`. A line like `r >>>= 2` would probably be split into pieces. I'll add those three to the alternation ahead of the shorter operators, so the longest match wins.

Tests need adjusting. The conversion tests feed tab-indented Java and compare against tab-indented C#. The default, which the new test helper resets to, is `UseTabs` false, so `Convert` will wrap each call in `WithSetting`, turning `UseTabs` on and back off. The UI snippet test goes through the window with default options, so its expectation becomes four spaces of indentation. Some expectations change because the spacing rules now apply: the array initializer becomes `{ "a" }`, and the properties become `{ get;set; }` and `{ get; }`.

In the text-block test, the blank line inside the literal now keeps its tab, giving "\n\t\n" where it used to give "\n\n". That is the behaviour I want to pin down: the literal's text is preserved byte for byte. The same test should keep asserting `r >>>= 2` unchanged. That guards the new operator alternatives.